Two healer bugs need fixing. First, the heal sweep goes in a direction set by where the healer stands in the world, not the way he faces, so warriors right in front of him often get no healing. Second, a healer who has been hit and stunned can still move his command pointers by holding the up, left or right buttons. Healing should reach ahead of him, and stunned healers should not steer pointers.

The heal cast calls Physics.SphereCastAll with the healer's position as the origin and also as the direction. The existing comment admits this: the sweep path depends on the healer's world position. So whether a damaged warrior in front of him gets healed depends on the map, not on what the player aims at. The fix is to pass this.transform.forward as the direction, keeping the 10.0f radius and 7.0f distance. To test it, damage a warrior on the healer's side and walk the healer so the warrior is ahead of him. Then hold the heal button and assert that the warrior's HitPoint rises above 40.

The pointer handler takes up, then left, then right as an if/else chain. None of the branches looks at isStop, so a stunned healer can still call pointerMove. I'll add !isStop to each branch, wrapping the team ternary in parentheses so the condition reads correctly. A single early return would also work, but it would skip anything added later in the method. The guarded chain keeps the priority order and only blocks the moves. I'm assuming isStop is the flag the knockback or stun sets; that still needs a check. The existing knockback test should become a theory that also has the victim holding Joystick2Button3 while stunned. It should assert that PointerUpGroup's position does not change, on top of the knockback, blink and isAttacked checks.